The repeat-bill form in frmRepeatBillCombo no longer lines up with the enum names the shared libLockdown library now exposes. The bill types it sets and the restriction-assignment lookup it uses refer to members under old names. The form needs to use the library's current names for the taxed and untaxed sales-fee bill types and for the restriction-assignment search. Bills should still post as before, and the form should build again.

Right now the form builds a bill parameter for each grid row. When the vendor collects sales tax (Ven.CollectSalesTax), it sets CurParam.Type to BillTypeEnum.NonTaxableAndTaxableBill and puts the whole row total, times 100 for cents, into TaxableAmount. Otherwise it sets NonTaxableBill and puts the total into NonTaxableAmount. Later, when an active restriction exists, it loads assignments with RestrictionAssignmentList.DBFindEnum.RestrictionID. Across the library these enums are being renamed: the bill types become SalesFeesWithSalesTax and SalesFees, and the assignment search becomes ByRestrictionIDActive. Other callers are probably being updated to the same names, such as the request filler, the lockdown service and the reports.

The fix is to move this file onto the new members. I will not keep local aliases or map the old names, because that would hide how the enum now reads. The amount split, the tax fields and the "IsActive = TRUE" filter all stay as they are. The one thing I need to check is whether ByRestrictionIDActive also filters assignments by active state, since its name suggests it does while the old RestrictionID did not. If so, inactive assignments would drop out of the list this form goes on to use. A test should check that a taxed vendor produces a SalesFeesWithSalesTax bill with the full cents amount in TaxableAmount. It should check that an untaxed vendor produces SalesFees with the amount in NonTaxableAmount. It should also confirm which assignments the restriction lookup returns.